The facade code for hours and overtime uses names for the overtime-rate and pay-frequency values that do not match each other. In this file, the "overtime switched off" setting is called DoNotApplyOvertime and the four-week pay schedule is called SpecialBiWeeklyQuarterly. A neighbouring facade calls the same schedule Biweekly4Week and spells bi-weekly as Biweekly. The names should be consistent and descriptive everywhere, and they should match the enums as they are now defined. Overtime results and pay-period calculations must not change. Clear names matter because people reading or configuring jobs shouldn't have to guess what a schedule means.

This file references OvertimeRate.DoNotApplyOvertime in several places. One is the early check that skips an entry when daily Rate1 and Rate2 and weekly Rate1 and Rate2 are all off; the comment there notes that its hours stay out of the totals. Two others are the switches that turn Rate1 and Rate2 into multipliers, where "off" maps to 1.0m. The value also drives the branching in the overtime split: the first case needs Rate2 to be on and dateHours above threshold2. The else-if fires when totalHoursForDate passes threshold2 with Rate2 on, or passes threshold1 with Rate1 on. Finally, the trailing-threshold amounts drop to zero when the matching rate is off. In the pay-period code, JobPaymentFrequency.SpecialBiWeeklyQuarterly falls through into BiWeekly, and both take the weekday of the seed pay period end date.

The problem is only about names. The value "do not apply overtime" reads like an instruction rather than a setting. "SpecialBiWeeklyQuarterly" gives no hint that the schedule repeats every four weeks. The other facade uses Biweekly and Biweekly4Week for what must be the same members. These are one pair of enums, so all of these references have to settle on the same spellings. I'm standardising on NoOvertime, BiWeekly and EveryFourWeeks. The enum definitions themselves probably change alongside this, and I still need to confirm that in the declaring file.

I'm doing a straight rename at every use site. I'm not keeping the old spellings as aliases that point to the same underlying values. Aliases would let old and new names stay mixed across the facades, which is exactly the mess I want gone. A rename also changes no logic. Every comparison keeps its operator and its place in the conditions, the 1.0m multiplier for the off state stays, and the fall-through in the pay-frequency switch stays. So the four-week schedule keeps sharing the bi-weekly branch and keeps throwing when the seed date is missing.

The main risk is anything that depends on member names rather than numeric values. If job settings or overtime settings are saved or serialised as enum strings, old stored data could stop parsing after the rename. I need to check how these enums are persisted and whether their numeric values stay the same. Any UI labels or resource lookups built from the member names also need a check, as do any switch elsewhere that still uses Biweekly, Biweekly4Week, SpecialBiWeeklyQuarterly or DoNotApplyOvertime. The compiler will catch the code references but not string-based ones.

Beyond this file and the period-end facade, I'll search the whole solution for the old identifiers, including tests, view models and platform projects. Any of those probably need the same rename. I also need to confirm that the enum declarations carry the new names, so the projects build together.

Tests should pin down that nothing changes in behaviour. An entry with all four rates set to the no-overtime value should still be skipped and kept out of the totals. A single rate set to off should still give a 1.0m multiplier and a zero trailing amount for its threshold. Crossing threshold1 with only Rate1 on should still record overtime at Rate1. For pay periods, the four-week frequency should still resolve through the bi-weekly branch using the seed date's weekday, and it should still throw when no seed date is given. If persistence uses names, a round-trip test of saved settings would show whether the rename breaks stored data.